The admin site still carries the old RenneDex branding: its pages derive from a RenneDex-named component base and call the API through a RenneDex-named client. The product should be LinenHub throughout the code. The dialogs are also built with MudBlazor option names that the current package version no longer accepts. After the update, the product list page should load and page through products as it does now. Its add dialog should keep the same close button, width, blurred background, and refusal to close on backdrop click.

The products List page derives from RenneDexComponentBase. Its server-data loader builds a query from the grid state and the search string and calls RenneDexClient.Products.List. The add dialog options use DisableBackdropClick = true and ClassBackground = "blur-background". The rename to LinenHub probably happens in the shared base class, so every page must point at LinenHubComponentBase and LinenHubClient together or the build breaks. Customers, Roles and AdminUser get the same edits. The dialog properties belong to older MudBlazor, and the newer API spells them BackdropClick and BackgroundClass.

The backdrop flag flips polarity. DisableBackdropClick = true becomes BackdropClick = false, not true, so that a click outside still leaves the dialog open. The class string stays exactly "blur-background".

In the usings, the file no longer needs Nextended.Core.Extensions, so I drop it. The Refit import pulls in the whole namespace, but the file only uses ApiException from it. I'll replace it with an alias, ApiException = Refit.ApiException, which keeps the catch compiling while avoiding name clashes from other imports. I should still check that nothing else in the file relied on those namespaces.

Behaviour should not change. The grid still asks for page state.Page + 1 with the current search string and fills GridData only when Data is non-null. The dialog result is still not awaited, so the grid still does not reload when the dialog closes, and I leave that alone here. A test should pin down the request the page sends for a given grid state, that the dialog options keep backdrop clicks from closing it, and that the background class is still applied.